When I extract video clips to a new playlist, the clips are stored under a lowercased relative path, e.g. "clips\game1" instead of "Clips\Game1". The new playlist should keep the folder's original casing, so its stored paths match what the user typed.

Right now mRelPath is built by lowercasing txtPath.Text and then replacing mVideoBasepath, which is already lowercase, with an empty string. That only worked because both sides were lowercased, and the cost is that the stored relative path loses the user's casing. I want to keep txtPath.Text as typed and strip the base path without regard to case. Replace with Compare:=CompareMethod.Text does exactly that. It is simpler than working out the prefix length and calling Substring, and it keeps the shape of the current code. Replace drops every match, not just the leading one, but it did that before as well. The leading-separator check can compare against Path.DirectorySeparatorChar rather than a literal "\", which is clearer about what it means.

Edge cases. mVideoBasepath is only set when the new-playlist option is checked, so when it is empty the full path should come through unchanged. That still needs a look. A test should extract clips into a mixed-case folder under the media path with the new-playlist option checked. It should then assert that the new playlist holds the expected clips and that each clip's RelativePath resolves to a single real file under the media folder.